The company persister cannot be set up from a company id, and saving through it does nothing to the company row. It should load an existing company by id, or start a new one when the id is 0. Saving should write the company and stamp who created and changed it, and when, as the tax office and address persisters do.

Right now CompanyPersisterPro holds _entityPro and _accessorEntityPro and exposes CompanyEntityPro and a delete region. It has no ShallowSave, so a save falls through to the empty virtual in Persister and nothing is written. The shared ChangeInfoPersister now provides LoadOrCreate and Save. The sibling persisters (TaxOffice, TaxOfficeAddress, CompanyAddress) use those to load or create by id and to save. I'll give the company persister the same shape: an int id constructor that builds the accessor and calls LoadOrCreate on CompanyEntityPro.Fields.Id, plus a ShallowSave override that calls Save with isNew set when _entityPro.Id is 0. That keeps change-info stamping in one place instead of copying it into each persister.

TaxInfoPersisterPro takes a CompanyPersisterPro and reads CompanyEntityPro from it, so the property has to stay as it is. What LoadEntity returns for an id with no matching row still needs a look. Tests should cover three cases. With id 0, a save sets CreatedOn, CreatedBy, ModifiedOn and ModifiedBy. With an existing id, a save changes only the modified fields. With no session user, the name fields are null.